The local array in `Generic` that holds the normalized input is named as though it were a returned dataset, but it holds the request data passed to `com.Generic`. The misleading name makes the method harder to read and maintain. It should be renamed to reflect its role as input, with no change in behavior.

Today `Generic` takes `pDataIN`. If the value is `DBNull`, it builds a one-element array holding an empty string. Otherwise it casts the value to `object[]`. Either way the result goes into `PArrReturnDSet`, which is then passed to `com.Generic`. The name reads like "return dataset", yet the array is purely the input side. Its capital-P casing also differs from the other locals, and that jars next to `pDataOUTTemp`, which is the actual output.

I'm renaming the local to `pDataINTemp` so it pairs with `pDataOUTTemp` and makes clear it is the working copy of `pDataIN`. I prefer this to reassigning `pDataIN` itself, because that parameter is typed `object` and the call needs an `object[]`. The rename touches only the declaration, the two branches and the call argument, so behavior stays identical, including the `DBNull` path and the cast of non-array input. No test beyond the existing ones is needed. A quick check that a `DBNull` input still reaches `com.Generic` as a one-element array is enough.